Searching on the tier 3 location page filters every tier 3 record in the database. The page then throws away the records that do not belong to the current tier 2 parent. The search should look only within the selected parent's children, the way the tier 2 page already does, so that it stays quick and the two pages behave alike.

Today the text-changed handler calls GetFilteredTier03List with only the search text. That query matches FIELD02 against the whole LAPP_TIER03 table. The handler then loads GetLocation03List(NavParams.Ltier02) on every keystroke, collects the NPKs, and keeps only the matches whose NPK is in that list. That is two queries per keystroke plus an in-memory Contains over a list. The tier 2 filter already does this in one step by adding NLINK == _Tier01ID to its Where clause.

I'll give GetFilteredTier03List a tier 2 id parameter and add NLINK == _Tier02ID to its predicate. The handler then just binds the result. Its ordering by FIELD02 stays as it is. This relies on NLINK being the parent link for tier 3, as it is for tier 2. I should check that GetLocation03List filters on the same field, so the results don't change. Any other callers of the old one-argument signature need updating. A test should pin down that matches under a different tier 2 parent are excluded.